When ndDimAuto runs on a scale diagram section whose scene holds only label points, it logs "Couldn't find any point reference" and fails. The points it imported for the attempt are left behind in the document. A failed command should leave the drawing as it was before the command ran. Stray imported points clutter the diagram and confuse later runs. The command should still fail in this case, and the temporary points it brought in should be gone afterwards. A test should cover this.

In ndDimAuto, the group loop collects point references into ptRhinoObjs. If that list is empty, the command logs "Couldn't find any point reference" and returns Result.Failure, and a comment says this failure ends the whole command. The guids of the points the command imported are held in importPts, but that early return never deletes them. A scene whose only points are labels (key "Label") probably yields no usable references, so the command exits and leaves its imported points in the document. The fix is to loop over importPts and delete each guid from doc.Objects just before the log and return. I am keeping the failure as it is, not changing it into a skip, because the comment says this failure is meant to stop the whole command. Other early exits may leak importPts the same way and still need a look.

For the test, I want to set up a placed scale diagram whose SECTION text names a scene. The existing centre-circle test already builds exactly that inline, so I'll move the setup into a helper, ScaleDiagramSection. It takes optional (point, key, value) tuples that are passed through to AddScene, and the centre-circle test will call it with no points.

The new test builds the section with a single Label point, "PL10" at (-3000, 2500, 0), records Points(doc), runs ndDimAuto, and asserts that the points afterwards equal those before. That pins down that nothing the command imported survives the failure, without depending on how many points the scene holds. It also does not depend on the exact log message.